Several accessors in the config model wrap calls in `(string[])` casts that do nothing. `GetAliases()` and `GetParameterTypes()` already return string arrays. The noise makes simple index lookups hard to read. The wanted outcome is to remove these redundant casts and leave behaviour exactly as it is.

`GetKey` and `GetRawValue` currently cast the result of `GetAliases()` to `string[]` before indexing it. `GetAliases` is declared right there as returning `string[]`, so the cast is a no-op. `GetSource` does the same with `GetParameterTypes()`, which is probably also typed `string[]`. I should confirm that before dropping its cast, because if it returned `object` or `Array`, removing the cast would not compile. This is a readability cleanup only. I could add a typed local, but simply indexing the call directly is the smallest and clearest change.

Semantics must not move. `GetKey` still takes element 0. `GetRawValue` and `GetSource` still take element 1. Both therefore still throw IndexOutOfRangeException when the text has no '=', as their comments say. Extra parts after the second are still ignored. Nothing else needs to change. Tests for "size=A4" giving "A4", and "size" throwing, would pass untouched. That behaviour is what a test should pin down.